The Symbol constructor's second flag is being renamed from isCurrent to animate so it says what it controls. Reel still builds its symbols with the old name, so the project stops compiling. Reel needs to match the new name and keep creating non-animating symbols.

Reel creates a Symbol in two places. One is the initial fill loop, which passes the running counter ctr as the index. The other adds a single symbol with index -1. Both pass false for the flag as the named argument isCurrent:. Once Symbol's parameter is called animate, that name no longer resolves and both calls fail to compile. The fix is to rename the argument at both sites. The value stays false, so newly loaded reel symbols behave as before.

I'll keep the named form rather than dropping to a bare positional false, because an unlabelled bool in the middle of the call hides its meaning. It is a non-trailing named argument followed by positional ones, and that only compiles while animate stays in the second position, which it does. Any other callers of the Symbol constructor elsewhere probably need the same rename, and I still need to check for them. A successful build is the main check. A test could also confirm that freshly added reel symbols do not start animating.